After any managed read of Text on SecurePasswordTextBox, native reads of the control's text stay approved for about two seconds. They should be approved only while the managed read itself runs. The constructor should also set up the control's initial state consistently.

Right now the Text getter stamps _getTextApprovalTime with the current ticks and leaves it there. The comment says this opens a two-second window in which native reads are accepted, so any code that calls Text also leaves native reads open for a while afterward. I want the approval to cover only the getter's own work. I'll save the old timestamp, set the new one, read either _passwordText or base.Text depending on Secure, then put the saved value back before returning. Restoring the old value rather than clearing it keeps a nested or overlapping read from wiping out an approval that an outer read still depends on.

In the constructor, setting Secure through its property probably runs setter logic before the control is fully initialized. Instead I'll set _isManagedSecure directly, start _passwordText as an empty string, and turn on PlaceholderMode. I still need to read the Secure setter to confirm this gives the same starting state. A test should check two things: a native text request made during the getter is approved, and once Text returns, _getTextApprovalTime is back to its earlier value, so a later native read is refused.